On the leave sanction modify screen, the leave reason and the comments and notes in the leave conversation history appear as page markup instead of plain text. If an employee or approver types angle brackets, ampersands or tag-like text, the page treats it as HTML. The text may vanish, change the layout or act as live markup. These fields should show exactly what was typed, character for character. The multiple leave application view has the same fields and needs the same behaviour.

Right now the page copies stored strings straight into Label.Text. That covers dr["Comments"] in the conversation table, dr["Notes"] in the notes table, and dtSanctionView.Rows[0]["Reason"] in lblReason. A Label writes its Text to the response without encoding, so any markup characters in these user-entered fields reach the browser as HTML. That is the cause: the text is written raw at the point of display.

I'll wrap each of those three values in HttpUtility.HtmlEncode where it is assigned to the label. I'm encoding when the text is displayed, not when it is saved. Encoding at save time would store entity-escaped text, and anything else that reads those columns would then show "&lt;" or encode a second time. I'm leaving drTr["Comments"] and drTr["Notes"] raw, because they feed a data table, not the page. Encoding them as well would probably double-encode wherever they are rendered later. I could switch to a Literal with encode mode, but that changes the control type and its IDs, such as lblLeaveConversationNotes + iRow. Calling HtmlEncode keeps the controls as they are.

Edge cases: an empty or null value still gives an empty string through ToString(), and HtmlEncode handles that. Ordinary text without special characters looks the same as before. The multiple leave application view sets its comments label and lblReason the same way, so it gets the same encoding. Other label assignments on both pages probably deserve a look as well. A test should save a reason, comment and note such as "<b>x</b> & y" and check that the page shows the literal characters with no bold text. It should also check that the data table rows still hold the unencoded strings.